The field in UI_Manager that holds the language used to pick the main-screen title texture is named SysLang. That suggests the operating system language, but it actually holds the language selected in the localization controller. Rename it so the name matches what it stores and readers aren't misled.

Title_Language_Img_Fun reads AISLocalizationController.GetSelectedLanguage and stores its string form in the private field SysLang. It logs that value as "Current Lang" and switches on it to choose an entry of Title_Lang for Main_Screen_Title's material. The name SysLang hints at the device's system language, which is probably where the value came from at some point. Now it is the user-selected language, so the name invites wrong assumptions. One example would be trying to "fix" it to match the OS setting. Current_Lang matches the log text and what the field holds.

This is a pure rename with no change in behavior. The switch cases and the fallback to index 0 stay the same. The field is private and non-serialized, so Unity scene data isn't affected. It may be worth a quick search of the project for SysLang to confirm nothing else refers to it. A test would only need to check that each language still maps to the same title texture as before.